The view-model link classes, including the one for LayoutTypeInfoPresentationModel, hand their installed callbacks to Module1 through entry points with short, unclear names such as fyx, fyy, fyz, fza, fzb and fzc. Nothing in the name says which presentation model or which event a given function serves. That makes the wiring hard to read, easy to mismatch during edits, and hard to search for. Each entry point should have a name that states which link class and which delegate it installs. Runtime behaviour must stay exactly the same.

Each static Install…Delegate method in this class does three things. It stores the managed delegate in a static field, such as constructedDelegate_ or typeChangedDelegate_. It gets a function pointer from Marshal.GetFunctionPointerForDelegate. It then passes that pointer to a Module1 function. The Module1 side only casts the pointer to IntPtr and writes it to the matching static field on galnenia.view_model.LayoutTypeInfoPresentationModel, for example typeChangedCallback_ or isSeparatorChangedCallback_. Nothing is wrong with that behaviour. The problem is that fyx through fzc say nothing about their job. Checking that InstallNameChangedDelegate really reaches nameChangedCallback_ means opening Module1 and matching the letters by hand.

The code suggests an alternative: drop the Module1 hop and assign the native-side fields directly from the link class. I am not doing that. The same Module1 pattern is used by the position-type, correction-image-data, margin and margin-length link classes, and I want a consistent change across all of them. I also want zero behaviour change, so I am keeping the indirection and only renaming. The scheme is the link class name, an underscore, then the Install method name, for example LayoutTypeInfoPresentationModelLink_InstallTypeChangedDelegate. That makes each call site read the same as the method it sits in. It also makes a swapped mapping stand out.

Each Module1 definition and its callers must be renamed in the same change. Any other caller of these names would stop compiling, so the build catches misses. The existing comment in InstallIsSeparatorChangedDelegate still names Module1.fzc, and similar comments in sibling classes name gmf or gck through gcn. Those comments probably need a look so they match the new names. The null-delegate path is unchanged. As that comment says, GetFunctionPointerForDelegate throws before Module1 is reached. The delegate fields still keep the managed delegates reachable after the pointer is handed over.

A test should install a delegate through each of the six methods. It should then check that the matching callback field on LayoutTypeInfoPresentationModel holds the pointer for that delegate and that no other field changed. That pins the one-to-one mapping, which is the thing a rename could quietly break.